In the avia_14 add form, typing a month over a date whose day does not fit that month fails. A birth date of 31.01.1980 with the month then changed to 11 makes the key raise an error, and no usable date comes out. The field should instead take the typed month's last day, 30 November in this case, the same way ProcDate already caps the day. This matters because entering a date in the natural order of day first, then month, should not break the form.

The date field's setter splits the text on '.' and ' ' and builds a DateTime from the year, month and day. It runs each part through UnZ, so a "00" field still yields a value the constructor accepts. Nothing limits the day to the month's length, though. Once the user has 31 in the day and overtypes the month with 11, the constructor gets 31 November and throws. That surfaces as an Application.ThreadException. My fix is to compute the year and month with UnZ first, then take the minimum of the day and DateTime.DaysInMonth(year, month). This matches what ProcDate does, which the updated comment now says. Capping keeps the behaviour consistent across the two paths. Rejecting the key or resetting the day would surprise a user who types day-first. February in leap and non-leap years comes out right as well, because DaysInMonth takes the year into account.

The test opens the avia_14 journal and fills FIO. It sends keystrokes to the birth-date field: first 01.01.1980, then Home, 31 over the day, and 1 with the caret on the dot before the first month digit. It then tabs to the graduation date, types that, and clicks Save. It records ThreadException while it runs and asserts the list is empty. It waits for a row whose birth date equals 1980-11-30. That checks both that the key raises no error and that the saved date is the capped last day.